Menus and pages in the game make no sound when the player clicks a button or turns a page. The interface should give a short click on presses and a page-turn sound on page changes, so that navigation feels responsive. It should match the new sound bank.

The AudioHub already drives the menu music channel. It tracks a fade gain, _menuGain, that is folded into the menu player's VolumeDb. The newly added sound bank (Sfx with SfxId) now carries UiPagina and UiClic, but nothing plays them. Menu and UI code probably only knows what kind of interaction happened, like "page" or some button name. It shouldn't need to know about the enum. So I'm adding a static AudioHub.Ui(string) that maps "page" to UiPagina and any other name to UiClic, then hands off to Sfx.Play. If the hub is missing (--no-audio), handling that is probably up to Sfx.Play; I still need to confirm that. A missing file also shouldn't crash anything, because StreamOf returns null for it.

While I'm in this code, I'm pulling the repeated "db plus fade gain" math into MenuDb. It clamps the gain to 0.0001 before LinearToDb, so zero gain gives a finite floor and never -inf. The existing menu volume assignments need to go through MenuDb. A test should pin both of these: that Ui("page") requests UiPagina and other strings request UiClic, and that MenuDb at zero gain stays finite.